The private helper in MyTranslator that walks a form's controls is named `_TraverseRadControls`. It handles standard WinForms controls such as tab pages, StatusStrip and ListView, not any "Rad" control family, so the name misleads readers. Rename it to describe what it actually does, with no change in behaviour.

Both MyTranslator constructors call `_TraverseRadControls(form.Controls)` to record each control's name and original caption in `_controls` before any translated text is written. The method recurses into tab pages and child collections, and it handles ordinary WinForms types such as StatusStrip and ListView. The "Rad" in its name suggests a specific third-party control suite that the code doesn't target, so the name is simply inaccurate. I'll rename it to `_TraverseControls` and update every call site: the two constructors and the two recursive calls, one for `tab.Controls` and one for `c.Controls`.

Because the method is private, nothing outside the class can reference it and the rename stays inside this file. I'll still search the project for the old name, in case something refers to it by string. The traversal logic and the rule that captions are captured first stay the same. No new test is needed, but existing translation behaviour should still build the same name-to-caption map for nested tabs and status strips.